Saving a report as PDF is available only from the template editor's toolbar ("Zapisz PDF"). To get a PDF, a user has to open the editor, even though all they want is a printout of the screen they are looking at. Each screen already has an export that saves its table as a spreadsheet. That export should also be able to save the screen's active template, filled with the screen's data, as a PDF. Once it can, the editor should stop offering its own PDF save, so there is one obvious place to get a PDF.

Today the template editor builds its toolbar with save, settings, a separator, the three item buttons for text, table and image, and then a second separator followed by toolStripPdf. Its click handler, toolStripPdf_Click, asks Export.ShowSaveFileDialog with mFilterPdf. It then calls mTemplate.MakePdf() on the template being edited and reports success or failure in a message box captioned "PDF". The feature is therefore tied to the editor, and that is the wrong place for it: the data belongs to the screen, not to the editor.

The screen-level export is the better home. Export.ShowSaveFileDialog() is what every screen already calls before writing its spreadsheet. I am making it offer both the Excel and the PDF filters. When the chosen name ends in ".pdf", it makes the PDF from FormMain.mModule.GetTemplateActiveFullname() through Template.MakePdf and returns false, so the screen writes no spreadsheet. I considered keeping the editor button alongside that. I am not doing so because two entry points that read different template states are confusing: the editor's button used the in-memory template, while the export uses the active template file. So I remove the button, its field, its construction and its handler.

When I drop toolStripPdf from the AddRange array, the separator in front of it has to go too. Otherwise the toolbar ends in a dangling separator. The toolbar then reads save, settings, separator, text, table, image. There is a behavioural edge worth noting: edits still unsaved in the editor will not appear in an exported PDF until the template is saved. Properties.Resources.MenuItemExport may now be unused in this form. Whether other code still uses it, or still calls the instance mTemplate.MakePdf(), still needs a look. The editor's success message box goes away with the handler; the new export path, as written, reports only failures.

A test should check that the editor toolbar contains exactly the five buttons and one separator, with nothing after the image button. On a screen, choosing a .pdf name in the export dialog should produce the PDF and no spreadsheet, while choosing .xml should still write the spreadsheet as before.